Scene-wide game events such as OnAlert are delivered more than once to components on nested objects. Every object in the scene already receives the message directly, so children also get copies from their parents. Each receiver should get each event exactly once. Also, turning the alert off should stop its pending audio from playing late.

Right now EnableAlert and DisableAlert loop over every GameObject from FindObjectsOfType and call BroadcastMessage with OnAlert on each one. BroadcastMessage reaches the object and all its descendants. Since the loop already visits every object, a child gets OnAlert once for itself and once for each ancestor. Handlers that toggle state or play effects then fire repeatedly. The fix is SendMessage, which reaches only the object's own components. Combined with the full-scene loop, each component hears the message once. Keeping BroadcastMessage and looping only over root objects would also work, but SendMessage keeps the loop unchanged. I'll drop the stale comment about double delivery.

Separately, EnableAlert schedules PlayAudio with a 0.5-second Invoke. If DisableAlert runs inside that window, the sound still plays. So DisableAlert should call CancelInvoke("PlayAudio"). The same broadcast-in-a-scene-loop pattern appears for OnLoseLevel, OnPause, OnResume, OnEndLevel and the pop-up events in other scripts, so those switch to SendMessage too. A test should put a receiver on a child object and check that it gets OnAlert once on enable and once on disable. It should also check that disabling within 0.5 seconds stops the audio.